The swing animation on UI elements gets stuck when one of its extremes is a negative angle. The element rotates toward the first extreme and then freezes there, or keeps jittering, and never swings back. This happens because the target angle, for example -10, can never be matched. The element should swing back and forth between both extremes for as long as the animation runs, whatever the sign of the configured distance.

The swing coroutine reads the current rotation back from GetComponent<RectTransform>().eulerAngles on every frame. It compares that value with swing1 or swing2 through Vector3.Distance and steps toward the target with Vector3.MoveTowards. Unity normalises eulerAngles into 0..360, so after writing something like -10 on z, the next read gives 350. The distance to the target never drops below 0.1f, isSwing1 never flips, and MoveTowards drags the 350 back toward -10 every frame. The existing comment already notes this wrap-around, but the code does nothing about it.

My fix is to stop reading the angle back. I'll add a local rotation, initialised to defaultRotation, and use it for the distance checks and as the MoveTowards input in both branches. I'll assign the result to both rotation and eulerAngles. I considered wrapping the read-back values into a signed range instead, but that means handling every axis and the 180° boundary. Keeping the value in the script is simpler and matches what the script asked for. One caveat: if anything else rotates this transform while the coroutine runs, such as the CanvasAnimation the loop waits on, my local copy won't see it. Probably acceptable. A test should use a swing whose extreme is negative and check that isSwing1 toggles and the element actually swings both ways.